The inline-matrix synthesis tests are uneven. The Chebyshev case starts synthesis from a different control than the Butterworth case. It checks only one entry below the diagonal, and the Butterworth case checks none. So a matrix that loses its symmetry could still pass. The two tests also repeat the same body with different numbers. I want both transfer functions exercised the same way: pick the characteristic, run synthesis from the menu, and confirm that every coupling next to the diagonal matches its mirror entry and that the diagonal is zero.

Today `ChebyshevSynthesisGivesTheInlineMatrix` clicks `buttonSythesis` without choosing a transfer function. It asserts the five superdiagonal values, one mirror entry (`grid[0, 1]`) and the zero diagonal. `ButterworthSynthesisGivesTheInlineMatrix` sets `transferFuncEnum` and clicks `SynthesisToolStripMenuItem`. It asserts only the superdiagonal and the diagonal. Neither test pins down that all the lower neighbours equal the upper ones, even though a coupling matrix must be symmetric. The superdiagonal is itself a palindrome of three distinct couplings.

I'll fold both into one `[Theory]` whose inline data carries the transfer function name and the three couplings (source to first, first to second, second to third). The test sets the property explicitly and always goes through the menu item, so both cases share one path. It builds the five-element superdiagonal from the three values and checks `grid[i + 1, i]` and `grid[i, i + 1]` for i from 0 to 4. It keeps the loop that asserts "0" on all six diagonal cells. Keeping separate `[Fact]`s with a shared helper would also work, but the inline data makes the palindrome explicit and leaves less to copy.

One catch is in the `SetProperty` helper. Chebyshev is probably the form's default, so setting it again likely makes the grid entry's `SetValue` return false with no error message. The helper currently throws whenever `done` is false. It needs to throw only when false comes with a non-null error string, and a comment should explain why. While in that file I'll also replace the hand-written `CollectionOf` enumerator with `Cast<Form>().ToList()`. The test should pin down exact string values on both sides of the diagonal for both characteristics.